In BuildRenderer, the helpers that pick part finishes and build boxes and frames name their scope parameters with single letters: `a` for the FinishScope or BuildScope and `b` for the PartScope. In AddBox this is worse, because `b` is also the local name of the new cube GameObject. That makes these methods hard to read and easy to get wrong when editing. The parameters should get descriptive names so each reference shows which scope it reads from. Rendering, materials, colliders, navmesh obstacles and siding must behave exactly as they do now.

At present OriginalMaterial, Finish, AddBox and AddFrame take their scope structs by ref under the names `a` and `b`. OriginalMaterial looks up the renderer in `a.view.OriginalMaterials`, falls back to recording `r.sharedMaterial`, and notes the unrecorded finish once. Finish picks between PaintMaterial and OriginalMaterial depending on whether the effective pattern is Natural, reading `b.renderer` from the PartScope. AddBox reads `a.root`, `a.kind`, `a.material`, `a.solid`, `a.design` and `a.style`, and AddFrame reads `a.framing` and `a.kind`.

The trouble is readability, not behaviour. In AddBox the local `var b = GameObject.CreatePrimitive(...)` sits next to the parameter `a`. In Finish, though, `b` is a PartScope. So the same letter means a cube in one method and a part scope in the next, and `a` is sometimes a FinishScope and sometimes a BuildScope. Someone editing the siding loop or the navmesh condition has to scroll up to recall what `a` holds. That is how a wrong field or a wrong scope gets picked.

I'll call every FinishScope and BuildScope parameter `scope`, and the PartScope in Finish `part`. Using `scope` for both struct types is fine, because no method takes both a FinishScope and a BuildScope, so it always means the one enclosing context. I could also rename AddBox's local `b` to something like `box`. Once the parameter is no longer named with a letter, though, the local `b` no longer clashes in meaning. Changing it would also touch many more lines inside AddBox, including parts I'm not otherwise editing. I'll leave the locals `b`, `mf`, `mr`, `c`, `o` and `m` as they are to keep this narrowly about the parameters.

Since these are ref parameters, the call sites inside these methods must switch together. AddBox recurses for siding boards with `ref a`, and AddFrame passes `ref a` to each AddBox call for uprights, top beam and skirting. Finish forwards `ref a` to OriginalMaterial. All of those become `ref scope`. Callers elsewhere pass arguments by position, so probably nothing outside changes. I should still check the other partial files of BuildRenderer for named arguments like `a:`, which would break. Edge cases to watch are purely textual: every `a.` inside these bodies must be converted. I also must not touch unrelated uses such as `new() { Kind = scope.kind }` in the Rules.IsEdge and Rules.IsDoor checks. The recursion guard for "Siding board" depends only on `name`, so it is unaffected.

The conditions must stay exactly as they are. The navmesh obstacle still needs `solid`, an edge kind, `size.y > 0.5f`, and a name other than siding board, glass or door stile. Siding still needs solid, not design, and Timber style, for the five named wall parts. The door width is still 1.6, 2.8 or 3.5 by kind, with rail `(3.9f - width) * 0.5f`. Foundations still keep the primitive mesh. I only change the identifiers, not the literals.

No new behaviour needs testing. What a test should pin down is that output stays the same. Building a timber wall, a doorway and a foundation should give the same child names, materials, collider state and NavMeshObstacle presence as before. A Natural part with no recorded finish should still return and record its current sharedMaterial. A compile of the project is the main check that no `a` or `b` reference survived.